The viewer takes the remote screen size from a message type that the host's handshake probably no longer sends, or sends under a different type. As a result, RemoteSizeKnown may never fire and the client cannot learn the remote screen's dimensions. The size should come from the handshake message. The client should also stop depending on the capture namespace.

In the receive loop, each incoming message refreshes _lastRecvTick and is then dispatched by type. Right now the remote dimensions are read with ReadInt at offsets 0 and 4 only when the type is MessageType.ScreenInfo. The host probably puts its width and height at the start of the Hello payload now. If so, the client never raises RemoteSizeKnown for that case. I'll switch the dispatch to MessageType.Hello and keep the same two ReadInt offsets. The payload layout is a guess on my part, so I need to check the host's Hello writer to confirm it still writes width then height at those positions.

The client file also imports PriraLia.Core.Capture, which it probably doesn't use anywhere. Removing the using keeps the viewer side free of the capture code. I still need to check whether ScreenInfo is sent or handled anywhere else, and whether it should stay in the enum.

A test should feed a Hello payload that carries a known width and height into the receive loop. It should assert that RemoteSizeKnown fires once with exactly those two values. It should also check that the receive tick is refreshed just as it is for the other message types.